The game no longer builds. Several parts of the Game class read and write state that is never declared, such as the hovered place, the walk target, the pending transfer and the journal flag. The roster-mode checks also disagree from file to file about what "no roster menu up" is called. In exploration, the top-center interact hint and the clickable place spots should appear only when no roster or tactics menu is open, and should stay hidden while one is. The code needs to compile again with that behavior intact.

DrawInteractHint and DrawInteractSpots use walkTarget, hot, pendingTransfer, places and other members. In this partial, the exploration and walk state they rely on is referenced but never declared: the face and hot places, hotDist, the resume and walk targets, encounterPending, the Irkalla flags, pruneTimer and journalOpen. Both methods also return early unless rosterMode equals RosterMode.Hero. That reads backwards. The hint and spots would show only while a roster menu is up and be hidden during plain exploration. Update says "roster + tactics take the screen" and bails out when a roster menu is active, so the meaning I want is clear: draw only when rosterMode is RosterMode.None.

I'll declare the missing fields at the top of this partial, next to the methods that use them, and add the Irkalla stage id as a constant. Both guards will compare against RosterMode.None. The same mismatch shows up elsewhere (RosterMode.Normal in Update, MenuMode.None in ScriptKeys), and those need the same None spelling. Other partials need their own field declarations and have stale enum member and method names of their own, such as PitPhase, SpellKind and Items.Random_. I'll do those in the same pass so the whole class compiles. I'll still check that every field is declared exactly once across the partials and that the RosterMode enum really has a None member.

For testing, the build succeeding is the first check. After that: in Explore with no roster open, hovering a place shows its label and verb pill. Opening the roster hub or any roster mode hides both the hint and the spots. The "Walking to" text still shows while a walk is under way.